The generic mutable two-value holder is called `JZJ`, a name that says nothing about what it is. Code that tags calendar cells with a date range is hard to read because of it. The type should have a name that plainly describes a pair of values.

This file builds `Border` elements for calendar ranges. It stores a start/end `DateTime` range in each border's `Tag` using `JZJ<DateTime, DateTime>`. Later, in the mouse handler, it type-tests `border.Tag` against that same generic type and reads `range.First` to get the minimum date. The class itself is documented as a "mutable pair of two values", but its name is unclear, so anyone reading these call sites has to look it up. I am renaming the class to `Pair<T0, T1>`, along with its two constructors. The type test and the cast here have to name exactly the same closed generic as the construction site. If one were missed, the pattern check would fail to compile, since `JZJ` would no longer exist.

This is a pure rename: the members `First` and `Second` and the behaviour stay as they are. Other references to `JZJ` elsewhere in the project still need a look, since every one of them has to follow the rename. A test should pin down that clicking a range border still routes into the `Pair<DateTime, DateTime>` branch and gets the correct minimum date.